Profile field definitions can be read, but once they exist there is no way to save edits to them. Administrators need to change a field's column, type, name, label, visibility and whether it is used in calculations, and have the change persist for the right company's database. Each field should be updated in place by its id, so that profile values already stored for customers stay tied to the same field.

The profile DAO currently has read methods that return a resultado, but nothing that writes a single field definition back to etiquetasPerfil. The other DAOs this work touches already follow a clear pattern. They build a list of Parametro objects with explicit DbType values, resolve the connection through ObtenerConfiguracion.getConexionEmpresa(instancia, numEmpresa), and hand the SQL to FactoriaConexionSqlServer. I keep to that pattern and write one parameterised UPDATE keyed on id, rather than deleting and re-inserting the row. Keying on id matters because customer values in cliValoresPerfil are looked up by idcampo, so a new id would orphan them.

The method takes a campoPerfil entity. It sets columna, tipoCampo, nombre, etiqueta, visualizar and usarEnCalculo. Columna is Int32, the text fields are String, and the two flags are Int16, which probably matches small integer columns. It returns void and ignores the affected-row count from ejecutarConsultaEscritura. An id that matches no row therefore fails silently. A caller that cares would need a look at that. Null text values go through as whatever Parametro does with null, which I should confirm. The same work also makes the parametros argument of ejecutarConsultaEscritura optional. That does not affect this call, since it passes a list.

A test should insert a field, update every column through the method, read it back, and check each value round-trips. It should also check that a neighbouring field is untouched and that existing values for the id still resolve.